The error and message pages build a "go back" link from the HTTP Referer header and write it into the page as-is. When the referring address contains quotes, angle brackets or ampersands, the link's markup breaks and the page renders wrongly. The back link should always come out as well-formed HTML, whatever the Referer contains.

Two helpers in the sellerex namespace write a small table containing a message and an anchor whose href is built by concatenating request.ServerVariables["HTTP_REFERER"] straight into a double-quoted attribute. One helper uses the passed-in request and the other uses HttpContext.Current.Request. The header is client-supplied text. A double quote in it ends the attribute early, and anything after that is parsed as markup. The fix is to encode the value where it is interpolated.

HttpUtility.HtmlEncode escapes quotes, angle brackets and ampersands, so the attribute stays intact and the browser decodes the entities back to the same URL. A null Referer gives an empty string, which matches what the concatenation produces now. I am not touching msg and message, because callers may pass markup on purpose. Those probably deserve a separate look. A test should send a Referer containing a double quote and a less-than sign and check that the output contains &quot; and &lt; inside a single href attribute.